The miku component tracks whether the character is out at one of its spots with a boolean that is named the opposite of what it means. It is false while the character is hidden and true while it is shown. Anyone reading or changing the show/hide timing logic is misled by this. The flag's name, and the class summary that describes it, should match its actual meaning. Behaviour must not change.

Right now `hideState` starts false in `Start` while the object sits at (0,-5,0). `Update` treats `!hideState` as the hidden branch: once `updateTime` passes `updateLimit`, it sets the flag to true, resets `updateTime` and draws a `pathLimit` of 1 to 3 seconds. In the other branch, after `pathTime` exceeds `pathLimit`, it sets the flag back to false and draws a new `updateLimit` of 10 to 20 seconds. So true means "shown at a spot". The summary comment even says "hideState is true while it sits at a spot", which states the inversion outright. I could flip the flag's polarity instead and keep the word "hide", but that means negating every assignment and test. Each of those spots would be a chance to break the timing. A pure rename to `showState` keeps every value and comparison identical, so behaviour can't drift.

The field is private, so the rename should only touch this class. I'll still search the project for any reflective or serialized reference to `hideState` to be safe, though it's not a public serialized field. The summary comment gets updated to the new name. The surrounding Japanese comments describe branches, not the flag name, so they can stay. A check here would just confirm the same cycle: hidden for 10–20 seconds, then shown for 1–3 seconds, with the flag true only while shown.